The code that pushes SMB data for the main and VLAN device still checks edit states by old names. For address abbreviations and program keys it looks for "create" and "edit"; for the authentication setting it looks for "edit". The rest of the project is moving to one shared set of edit-state names, so these checks no longer match it. This routine should use the shared names. Its behaviour must not change: new and changed address entries and program keys are still synced, and the authentication setting is still synced only when it has been changed.

The routine walks two device data objects in turn: the main device and then the VLAN device. For each one it loops over `Address.AbbrCollection` and `Address.ProgramKeyCollection` by index. It reads each item's `EditFlag`. If the flag is `CEnumDefine.EEditFlag.Create` or `CEnumDefine.EEditFlag.Edit`, it passes that item's `SendConfiguration.AddressInfo` to `CAddressSetting.UpdateSmbData`. It then checks `Authentication.AuthSetting.EditFlag` against `Edit` and, if it matches, calls `CAuthSetting.UpdateSmbData`. Every other flag value is skipped. So an entry that is unchanged, deleted, in error or unused does not trigger an SMB update.

The problem is naming, not logic. Elsewhere the edit-state values are being moved to one vocabulary. Added entries become `Appended`, existing untouched ones `Registered`, and changed ones `Modified`. Failed validation becomes `OnError`, and duplicates `OnErrorDuplicate`. Free or unsupported slots become `NotRegistered`, and removed ones `Deleted`. Before this, the same states went by different names in different places: Add or Create, Edit or Modify, Empty or Unsupported. That is exactly the drift being removed. This file still uses `Create` and `Edit`. Once the shared set is in place those names will either fail to compile or refer to something other than intended.

The fix is a straight rename at each comparison. `Create` becomes `Appended` and `Edit` becomes `Modified`, for address abbreviations, program keys and the authentication setting, in both the main and the VLAN blocks. I considered keeping the old names as aliases in the enum, or wrapping the check in a helper such as "needs SMB sync". Aliases would bring back the duplicate names the rework is trying to remove. A helper would be a reasonable later cleanup, but it would change the structure of a routine whose only problem is vocabulary. So I keep the conditions word for word and change only the member names.

The main risk is mapping a name to the wrong state. I need `Appended` to mean what `Create` meant here, a newly added entry. Elsewhere `Appended` replaces `Add` and is set when a paste fills a free slot, so that fits. `Modified` replaces both `Edit` and `Modify` for changed entries. What must not happen is that `Registered`, the old `None`, ends up in this condition. That would push every unchanged entry to SMB. The authentication check must also stay limited to `Modified`, because it never covered newly added entries. The VLAN block is a copy of the main block, so both must change the same way.

The admin-settings section sits between the two device blocks. It does not compare against these flag names in the part I am changing, but I still need to check whether it compares edit flags somewhere else. I also need a project-wide search for any remaining `Create`, `Edit`, `Add`, `None`, `Error`, `Unsupported`, `Empty`, `Delete` or `Duplicate` members of `EEditFlag`. That includes the `DataObjectV71` copy of `CEnumDefine`, which other code references. Comments that still mention Add, None, Edit or Error by their old names probably need updating too.

A test should build device data, main and VLAN, with address abbreviations and program keys carrying every flag value. It should assert that `CAddressSetting.UpdateSmbData` is called exactly for the `Appended` and `Modified` entries, and only once each. It should also assert that `CAuthSetting.UpdateSmbData` runs when the auth setting is `Modified`, and does not run for `Appended`, `Registered` or `OnError`.